The user control inside CyraNia.WPF.ImageEditor.UserControls fails to compile, or binds to the wrong type, because `ImgEdit.PagePreviewRequestedEventHandler` no longer resolves as written. The control must again hook and unhook the editor's page preview event so the preview thumbnail keeps working.

The control subscribes to `GetImageEditor().PagePreviewRequested` when it sets up the preview, then asks for a preview sized to `previewImage`. It unsubscribes again in the cleanup path, guarded by a null check on `GetImageEditor()`. Both spots build the delegate with the short name `ImgEdit.PagePreviewRequestedEventHandler`. Other files in this change probably move `ImgEdit` under an `Imaging` namespace, or add a clashing `ImgEdit` name, so the short form no longer reaches the right delegate type. I'll qualify it as `Imaging.ImgEdit.PagePreviewRequestedEventHandler` in both places.

I could add a using directive or alias. Spelling out the qualifier at each use is narrower, though, and keeps any other `ImgEdit` references in this file unchanged. The subscribe and unsubscribe must use the same delegate type and the same `IE_PagePreviewRequested` handler, or the `-=` will not detach it. I still need to check that `Imaging` resolves from this namespace and that no other file uses the short form. A build, plus a check that the preview fills in and the handler is removed on cleanup, covers it.